When a file set is larger than the first batch, the rest of the files load in the background. If one of them fails, for example with a decryption error, the failure is silently lost and IsCompleted never becomes true. Anyone awaiting AskCompleted then waits forever. Callers should get that error back from AskCompleted instead of hanging, so they can report it or recover.

Today the constructor loads a first batch of files and, when index < count, starts a discarded Task.Factory.StartNew that loads the rest with Parallel.ForEach, rebuilds the groups with CreateSensorFileGroup and then sets IsCompleted. If anything in that task throws, nobody observes the exception and IsCompleted stays false. AskCompleted polls IsCompleted every second, so it loops with no end. I want to keep a reference to that background task in a field, m_RemainingLoadTask, and have the polling loop check IsFaulted. When the task has faulted, awaiting it rethrows the error through AskCompleted's Task.Run to the caller.

I could replace the polling with a direct await of the task. But the field is null when the first batch already held every file, and the loop is cheap. So I keep the loop and only add the fault check. The null case relies on IsCompleted already being true on that path, so the loop body never runs. That still needs a look in the constructor. A test should make a file past the first batch fail to load and assert that AskCompleted throws instead of hanging. A second test should confirm that a small set still completes normally.